The pushpin sheet export writes its seven fixed header cells ("Shape" through "Note") at hard-coded column numbers, and the fixed-column count is a separate bare 7. If anyone reorders or adds a fixed pushpin column, the headers, the count and the data rows can easily disagree, giving a sheet whose labels sit over the wrong values. The header layout and the fixed-column count should follow the same single definition of the pushpin column positions.

Right now the export sets NUM_DEFAULT_COLS to a literal 7. It calls WriteExcelText for row 1 with literal columns 1 to 7 for Shape, Pushpin, Longitude, Latitude, Dataset, Symbol and Note. The comment above the constant already admits the danger: the count has to match both the header cells and the fixed cells in each data row, and nothing enforces that. I want the headers addressed by the same named pushpin column constants (COLUMN_PUSHPIN_SHAPE, _NAME, _LONGITUDE, _LATITUDE, _DSNAME, _SYMBOL, _NOTE) that should define where each value lands. I also want the fixed-column count taken from COLUMN_PUSHPIN_MAX, so a single change to the layout moves everything together. The data-row writes probably use those constants already, but I still need to check that.

Adding a stronger comment to the literals would leave the drift problem in place, so I am not doing that. Deriving the count from the last column only works if the columns are 1-based and contiguous and COLUMN_PUSHPIN_MAX equals the highest fixed index. I need to confirm its value is 7 and that Note is the last fixed column. Otherwise the extra columns added after the fixed ones would start in the wrong place or overwrite Note. A test should export a small pushpin set and check that each header sits over the matching data value and that the first extra column comes right after Note.